Under concurrent access, SQLite database operations sometimes fail outright with "database is locked" or "table is locked" (SQLITE_BUSY / SQLITE_LOCKED) once the command timeout is reached. These transient lock conflicts should be retried automatically instead of surfacing as errors to callers.

Right now the SQLite provider is set up with Pooling enabled on the connection string, a DefaultTimeout on the connection, and CommandTimeout(5) on commands. That only bounds how long a command waits on a locked file. When the wait runs out and SQLite still reports SQLITE_BUSY or SQLITE_LOCKED, the exception goes straight up to the caller. EF Core's default SQLite execution strategy does not retry, so a short contention spike turns into a failed request.

I'd rather plug in a custom execution strategy through the ExecutionStrategy hook on the SQLite options than wrap every call site or raise the timeout further. The new class is SqliteBusyExecutionStrategy, and it takes the ExecutionStrategyDependencies. Its transient check should match only the busy and locked error codes, probably also the extended ones, and leave constraint or schema errors alone. It needs a bounded retry count and delay.

Two things need care. First, code that opens its own transactions (BeginTransaction) with a retrying strategy has to go through strategy.Execute, and those call sites still need checking. Second, the class itself has to be written, since nothing else in this file changes.

A test should force a lock, for example by holding a write transaction on a second connection. It should check that the operation succeeds once the lock is released, and that non-lock errors are not retried.